Each test class builds its own scene by hand. The crafting tests reset the loop and point save data at a fresh temp folder that is never cleaned up, and they skip the world-state and event cleanup other tests rely on. Tests should share one consistent fresh-scene setup.

Right now the CraftingTests constructor calls PlayerLoop.Reset and sets PersistentDataPath to a new temp path, but it never creates or deletes that folder. It also does not clear WorldState, the handlers left on static events, or the pause state. Scene.New already handles those, so leftovers from an earlier test can leak into crafting. I'll have Scene.New remember its last folder, delete it on the next call, and create the new one. That gives every class cleanup without needing IDisposable. It should also put the control mode back to keyboard and mouse. I'd rather put this in the shared helper than patch each class, since the save/load and AI tests repeat the same setup.

For the child objects, Scene's private Child becomes a public Child(name, parent, tag) that the crafting, AI and manager setups all use. I want to stop filling in Parts, ParticleEffects and EffectMaterials on DamageableEntity. That is only sound if the component's defaults hold up through Awake, which I still need to check. The crafting test should still craft through the player's inventory whatever order the tests run in.